The sales-totals view that lists clients no longer builds against the current Cyreren.Services model. The client-type and extra-field values it uses have been renamed. Item quantities are now fractional. The KPI calculator's monthly-average helper now expects a decimal amount. Two namespaces it imports are no longer needed. The view should compile again and behave as before. Selection filters should still carry the same type the view reports as its filter type. The extra client fields should still show and hide according to whether they are active. The quantity total should reflect fractional quantities instead of truncating them.

Today this view builds its filters and column headers from eTipo members that no longer exist in the shared model. The filter type defaults to eTipo.ClienteRede. The selection handler projects each selected client into a Filtro tagged with the same value. The five extra-field headers and their visibility flags use eTipo.Campos1 through Campos5. The quantity total is summed into an int. The monthly average converts totalValor to double before handing it to CalculadoraKPI.ValorMedioPorMes, even though the result is assigned to a decimal.

All of this follows from the model reshaping in Cyreren.Services. The sibling reports are being moved the same way, to eTipo.NF, eTipo.Nenhum, eTipo.Quilos and eTipo.Litros, and their quantity sums are widened to double. The client-level type I need here is ClienteFilial. The extra fields are now ClienteCampo1 to ClienteCampo5. Quantidade on the row type is probably a double now, so Sum returns double and assigning it to an int no longer compiles. ValorMedioPorMes probably takes a decimal now, which makes Convert.ToDecimal the matching call; totalValor is likely already decimal, so that conversion changes nothing numerically. The usings for Cyreren.Services.Interfaces and Cyreren.Services.Services.Desktop are dropped; Cyreren.Services.Model stays because eTipo and Filtro come from it.

I rename in place rather than adding aliases or a mapping layer. This view only passes these values through to _virtualDatabase and to Filtro, so a one-to-one rename keeps the meaning without a second vocabulary. The important constraint is pairing. The TipoFiltro default and the type used in the selection projection must change together. The doc comment says selection filters are emitted as the same value the property holds, and whatever consumes TipoFiltro probably matches incoming filters by that type. Likewise, each Campos header and its visibility flag must use the same member. Otherwise a header could be computed for a column that TipoEstaAtivo hides, or the reverse.

On edge cases, the int sum was checked, so a huge total used to throw. The double sum won't throw, it just loses precision at extreme magnitudes, which is acceptable for a display total. Fractional quantities now show up in the header, which is the point. I still need to confirm that a FormatAsNumeric overload exists for double and how many decimals it shows. The percentage line keeps its float sum, and with selecaoTodos it is still fixed at 1. The month range for the average still comes from DataInicialSelecionada and DataFinalSelecionada, not from the visible rows.

Some nearby text still carries the old names: the doc comment mentions ClienteRede, and the KPI comment says the value is converted to double. Both deserve a look so they don't mislead. Beyond this file, anything else that switches on ClienteRede or the Campos members needs the same treatment. The compiler will find those, but any code that stores or compares eTipo as an integer or a string needs a separate check that the renamed members keep the meaning it expects.

A test should check three things. The filters emitted on selection carry exactly the value TipoFiltro returns. Each extra-field column's visibility matches TipoEstaAtivo for the corresponding ClienteCampo member. A repository with fractional quantities yields a quantity header equal to their exact sum, not a truncated integer. A fourth case should cover the monthly average for a known total and date range, to confirm it is unchanged by the switch to decimal.